In the Steam avatar loading code, the local buffer that holds the raw RGBA bytes copied from Steam is named `result`. That generic name says nothing about what it holds, which makes the texture setup harder to read. It should be given a descriptive name, with behaviour kept exactly as it is.

The code asks `SteamUtils.GetImageSize` for the avatar dimensions. It allocates a byte array of `width * height * 4`, fills it with `SteamUtils.GetImageRGBA`, and loads it into an RGBA32 `Texture2D` through `LoadRawTextureData` followed by `Apply`. The array is called `result`, but it is not the result of anything here. It is the raw pixel data, and the comment above it already talks about bytes per RGBA pixel. Renaming it `pixels` makes the allocation, the fill call, the length argument and the texture upload read as one clear flow.

This is a pure local rename. The size expression, the `pixels.Length` argument, the texture format and the else branch all stay the same. The only thing to check is that no other `pixels` identifier is already in scope in this method, so the new name shadows or clashes with nothing. Nothing outside the method refers to a local, so no other code needs to change, and no new test is needed beyond confirming the avatar still loads.